The mapping profile that turns APCI-plus wrapper responses into value objects has its constructor defined twice across its partial class declarations, so the project does not build or the mappings risk being registered twice. The profile should have exactly one place where its mappings are set up, so mapping stays predictable and the build is clean.

Right now this part of ApciPlusWrapperToValueObjectProfile declares a parameterless constructor. It registers six maps. IChassisIdentification maps to ChassisIdentifier. ITea2VehiclePowerStateResponse and ITea2PlusVehiclePowerStateResponse map to ProductPowerStateResult. ITea2ParameterUpdateResponse maps to a read-only list of WriteParametersResult. ITea2PlusSoftwareDownloadResult maps to ProgrammingResult. The fifth map copies ProgrammingResult onto a nullable ProgrammingResult using a ForAllMembers condition that skips null source members. The class is partial, and another part probably already has its own parameterless constructor. Two such constructors on one type are a duplicate-member error. I still need to confirm that the other constructor exists.

I am keeping the converter methods here, such as ConvertChassisIdentifier, which returns dest unchanged for a missing or whitespace chassis id. I am removing only the constructor from this part. I could remove the other constructor instead, but keeping the registrations in one file and the helpers here is the smaller move. The risk is losing a map without anyone noticing. So I have to check that the remaining constructor registers all six maps, including the null-skipping condition on ProgrammingResult. A test should assert the mapper configuration is valid. It should also check that mapping a ProgrammingResult with null members onto an existing destination keeps the destination's values, and that a blank chassis id leaves the destination as it was.